Uploading a patient summary that has no legalAuthenticator, or one whose participant has no templateId, makes the whole page fail instead of rendering. These are valid documents, so the viewer should still show the rest of the header. A missing signer should be left out, and a participant without the contact template should just mean the contact list is skipped.

In the patient summary profile, the legal authenticator mapping picks its node with First over the document's child nodes. A document with no legalAuthenticator element therefore throws, and the existing comment admits it, contrasting it with the FirstOrDefault lookups for title and effective time. The contacts condition does the same for each participant: it calls First on templateId and then GetAttribute on the result, so a participant with no templateId throws instead of failing the All check. Switching to FirstOrDefault leaves the legal authenticator null, which I expect AutoMapper to leave unset. In the condition, using ?. makes the comparison with the template root false, so the contact list is simply not mapped. I'd rather not add a separate Any guard, because FirstOrDefault matches how title and effective time are already handled.

An empty participant set still passes All, as before. The associatedEntity lookup keeps its First and still throws when that element is missing, and I'm leaving it alone here. The comments need updating to say what now happens. Tests should cover a sample with the legalAuthenticator stripped: it should return 200, contain no "Signed", and still show the contact. They should also cover a participant with its templateId removed rendering the page.